A guest player who opens the account screen and logs in to an existing email account does not end up in that account. They stay on their guest identity. Guests need to be able to switch to their email account from this screen, without errors, so that progress tied to that account is reachable.

Both guest login callbacks, loginGuestCallback and loginGuestCallback2, set isLogin to true as soon as the server answers, then read the token from the response and a guid. My reading is that isLogin works more as a "login in progress" guard than as a "logged in" marker. If so, leaving it true after the guest login finishes probably makes the later email login from the account screen get ignored. I plan to clear the flag in both guest callbacks rather than add a reset in the email login path. The guest callbacks are where the stale state comes from, and patching the email path would leave every other later login flow with the same stale flag. I still need to check every place that reads isLogin to make sure none of them treat it as "currently logged in".

The test should cover the whole user path. It starts a guest in the main city and creates an owned account in Scenes.accounts, with a unique email and the Md5Sum of the password. That setup happens under a lock, since the host touches that collection. The test then opens UI_ACCOUNT, clicks Login, fills the AccountLogin panel and submits. It should step until UserData.instance.guid equals the owned account's uid, and then assert that Host.Exceptions is empty.